The query authorization for LojaPedido caches the first domain service it resolves and keeps using its headers on later calls. Requests can then be checked against another request's headers. Each authorization check should use the headers of the request being authorized, taken from that call's context. It should fall back to the HTTP headers only when no domain service can be resolved.

Right now IsAuthorized fills the _domainService field lazily, and only while that field is null. After the first successful resolution through authorizationContext.GetService, every later call skips the lookup and passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization. If this attribute instance outlives a single request, which is probably the case for attribute-style authorizers, a later request is validated with headers from an earlier request's domain service. That is the bug: the cache binds per-request state to a longer-lived object.

My fix is to resolve into a local variable. It starts from _domainService, and whenever authorizationContext is non-null it is replaced by the service that context supplies. The field no longer changes inside IsAuthorized. It may still be set elsewhere, for example by the Authorize(domainService) overload, and that value is still used when no context is given. I still need to check how that overload assigns it. If the context cannot supply the service, the cast yields null and the code uses ServiceHelper.GetHttpHeaders(), as it does today when nothing was resolved. A test should run two authorizations on one instance with contexts carrying different services and confirm that each call uses its own headers.